The expiry-rule service in this customers view model is still typed and obtained through ExpiryRuleService, and one spot fetches it via an unclear accessor, gsq(). The pass-product view models are moving to RecordService3. This view model should depend on that same service, so the customer screens share one consistent expiry-rule dependency.

Right now the view model declares its expiryRuleService field as ExpiryRuleService and, in the constructor, assigns it from ExpiryRuleService.gsq(). The meaning of gsq is unclear. It also differs from the other singletons set up in the same place, like SqliteStockFlowRepository, TicketPaymentService, HistoryRepository and ShoppingCardService2, which all use GetInstance(). The pass-product view models are switching the same field to RecordService3.GetInstance(). I want this class to match them, not keep a different type and accessor.

I plan to change only the field type and the constructor assignment. I will keep the field name expiryRuleService so that call sites inside the class stay as they are. Before doing that, I still need to check that every member this class calls on expiryRuleService exists on RecordService3 with compatible signatures, because a rename alone could break compilation elsewhere in the file. A test should confirm that the constructor builds the view model without error, that the field resolves to the RecordService3 singleton, and that the expiry-related actions that use it behave the same as before.